The state-change entries in the reports (the StatePD places built for each shift, Smena) drop the fractional part of the odometer reading, so mileage per state or region comes out rounded down. The full recorded Tachometr value should reach the report unchanged so distances stay accurate.

Today each place record is built from the shift's time, type, state code, region code, vehicle registration (SPZ) and `(long)Smena.Tachometr`. Tachometr is probably a fractional type, since it is explicitly cast. That cast truncates it before it reaches StatePD, and any later difference between places inherits the loss. The same pattern appears in two spots here and in two `Places.Add` calls in another report. I want all of them to pass the value straight through.

Just dropping the cast is not enough on its own. StatePD's odometer parameter and the field behind it need a type that can hold the fraction, and that is probably part of the same change in other files. Any code that reads that field, compares it, formats it or does arithmetic on it with integers still needs a look, so that no second truncation or overload surprise slips back in. I prefer widening the type over rounding at the call sites, because rounding would only move the loss elsewhere. A test should build a shift with a fractional Tachometr, for example one ending in .7. It should check that the StatePD entry keeps the exact value, and that a distance computed between two places reflects it. Whole-number readings should produce the same results as before.